Several result codes and request types carry numbers that disagree with the texts that describe them. The result text in LPWASDataManipulation names each condition under a specific code, and the request type texts name each request under a specific number, but our TASResult and TRequestType values point elsewhere. An "unknown request type" result or a "key locked" result is therefore reported, logged and stored under a number whose text says something else. The numbers need to agree with those texts, and no result code may end up sharing a number with another error code.

TASResult documents only part of its numbering: 3006, 3008 to 3011, 3014, 3998 and 3999 follow the literals the code writes. The rest do not fit the result text in LPWASDataManipulation. ArgUnknownRequesttype is 3004, and ASKeyLocked, ASEntryNotFound, ASKeyExpired, ASKeyOutdated and AsInitNotActive take 3015 and 3018 to 3021 in an order that differs from the texts. The texts give 3007 for an unknown request type, 3015 for entry not found, 3018 for outdated, 3020 for locked, 3021 for expired and 3030 for init not active. TRequestType has the same fault. 1, 2, 4, 31 and 41 are correct. The deactivate, licence-info and download types do not match their texts, which put deactivate module at 5, deactivate licence at 11, licence info at 12 and download at 22.

I am renumbering the enum members and constants to match the texts. Keeping the old numbers and translating at the points where text is shown would leave two numberings in use, and the enum exists to be the single source. Moving them creates two collisions in EC. EC_WASINTERFACE_ROLLBACK_FAILED is 3007, which ArgUnknownRequesttype will take, and ERROR_LP_WASReq_CANT_DEAKTIVATE is 3030, which AsInitNotActive will take. I am moving those to 3004 and 3019, the numbers the enum gives up. The EC aliases that cast from TASResult follow automatically. I am also updating both doc comments to say where the remaining numbers come from.

Stored data needs attention. Rows in tblWASRequest.Requesttype, or logged result codes written under the old numbers, will read differently afterwards, so those still need a look. So does any caller that compares against literal numbers instead of the names. Tests should pin each TASResult and TRequestType value to the number its text names. They should also check that no two TASResult and EC values share a number, and that the EC aliases still equal their enum members.